The test project now has two private helpers that do nearly the same job. Each one reads a column of an itList in display order and joins the cell texts with commas. DataEngineRulesTests has Column, which writes "-" for an empty cell. The header-sort tests have Names, which reads only column 0 and has no marker for empty cells. These copies can drift apart, and the same expected strings could then read differently in different test classes. I want one shared way for all list tests to turn a column into a comparable string, with the same rule for empty cells everywhere.

Right now DataEngineRulesTests has a private static Column(itList, int). It builds an array of list.Rows strings from list.GetString(col, row), turns null into "-", and joins the result with commas. The other test class has Names(itList). It does the same loop but hardcodes column 0 and has no null fallback, so a null cell there would just come out as an empty segment in the join.

The test project already has a shared static TestForms class that holds reflection helpers. I'll move Column there as an internal static method and give it a doc comment saying that an empty cell reads as "-". TestForms then needs a using for Almelix.WinForms.ListControls so it can see itList. I'm keeping Column's signature and its "-" rule and dropping Names, not the other way round. Column is the more general of the two, and the null marker matters in the sorting test that places an empty cell first. I could make the helper an extension method on itList, but it only serves the tests, so a plain static on TestForms fits better with how that class is already used.

Swapping Names for TestForms.Column(list, 0) does change behaviour on null cells: they would now read "-" instead of nothing. None of the header-sort or multi-column expectations contain "-", so those assertions should still pass as written. I'll check that the fixture data there has no empty names. The expected strings themselves don't change, so the existing assertions keep their meaning. No new test is needed. The refactor holds if every call site compiles against the shared helper and the same expected orderings still pass.